The history page and the other monitoring pages pick their metrics out of the recorded series by bare numeric column positions such as 0, 3, 12 or 18. They also pick the storage resolution by bare numbers such as 0, 1 or 2. Nobody can tell what a number means without digging into the recorder, and a wrong index quietly charts the wrong metric. I want every page and the health check to refer to series columns and resolutions by meaningful names, with no change to what is displayed. That way future additions or reorderings are safe and reviewable.

Right now HistoryPage builds its Ranges table with a resolution argument of 0, 1 or 2 in second position. The 1-hour range reads 0, the 24-hour, 7-day and 30-day ranges read 1, and the 1-year range reads 2. Inside the load routine a local helper `Col(int col)` returns `s[col]`, or an empty array when the series has no rows. Every chart and every peaks-table row passes a literal index into it. CPU average and peak come from 0 and 1. Processor temperature uses 2 and 3, memory 5, 6 and 8, graphics load 9 and 10, graphics temperature 11 and 12, disk busy 16 and 17, and download and upload 18 and 19. The same magic numbers repeat across the overview, CPU, memory, disks, GPU and network pages, and across Health, which calls `db.GetSeries(1, ...)` and `Valid(day, 12)`.

The problem is readability and fragility, not behaviour. Nothing ties 12 to "GPU max temperature" except memory. So I'll introduce named resolution constants on Db (Raw, Minute, Hour) and a Col holder with named column indices. Each call site then says what it means. The values have to be exactly the current integers. The resolutions must map Raw to 0, Minute to 1 and Hour to 2. The columns must give Cpu 0, CpuMax 1, CpuTemp 2, CpuTempMax 3, MemPct 5, MemPctMax 6, CommitPct 8, GpuLoad 9, GpuLoadMax 10, GpuTemp 11, GpuTempMax 12, GpuMemPct 13, DiskRead 14, DiskWrite 15, DiskActive 16, DiskActiveMax 17, NetDown 18 and NetUp 19. Index 4 and 7 aren't referenced anywhere I'm touching, so I'll only name them if I can confirm from the recorder what they hold.

I'll keep these as plain int constants rather than an enum. The helper, the `Add` local function, `Valid` and the series indexer all take int. An enum would force casts everywhere or a change to the series type's indexer. Constants drop straight in. One snag: the local helper is named `Col`, which would shadow the new `Col` type inside the method. So I'll rename the local to `Column`. That rename is the only reason the helper's name changes, and its empty-series fallback stays as it is.

Some edge cases must keep working. Download and upload pass the same column as both average and max, because there is no separate max column. I'll keep that as NetDown/NetDown and NetUp/NetUp rather than inventing a max. The temperature card's visibility still checks CpuTempMax and GpuTempMax for any non-NaN value. The peaks table still reads avg and max columns independently.

Besides HistoryPage, I'll update every other page that indexes `d.Recent`: overview trends and the main chart, CpuPage's load and temperature charts, MemoryPage, DisksPage, GpuPage and NetworkPage. Health needs both `Db.Minute` for the day series and named columns in its `Valid` calls. I'll grep for any remaining `r[digit]`, `Valid(day, digit)` or `GetSeries(digit` to make sure none are missed. I also need to check where the recorder writes columns, so the constants are defined beside the code that defines the layout.

For tests, I'd pin the constant values to the recorder's actual column order. A good way is to write a synthetic snapshot with distinct known values per metric, read it back, and assert that `series[Col.X]` returns the value written for X. That catches any future reordering. I'd also assert that the resolution constants select the tables the old integers did.